The history form's "Pickup Request" toolbar button still carries the designer's default name, toolStripButton1, and its click handler is named toolStripButton1_Click. The name says nothing about what the button does, unlike its neighbours btnReprint and btnSelect. This makes the form harder to read and maintain, and the UI tests that look the button up by that name are fragile and unclear. The button should get a name that says what it does, in line with the form's other toolbar buttons, and the button's appearance and behaviour should stay exactly as they are.

The form declares a ToolStripButton field called toolStripButton1 and creates it in InitializeComponent. It is added to toolStrip between btnReprint and btnSelect, gets its image from the resource key "toolStripButton1.Image", shows the text "Pickup Request", and routes Click to toolStripButton1_Click. That handler builds a NorleRio.SqlStmt on "mainconn" and reads AppSettings, so it is clearly the pickup request action. The only trouble is the name. It is what the designer assigns by default and was never changed, while the other buttons follow the btn prefix.

I want to rename it btnPickup everywhere it appears. That covers the field, the constructor call, the AddRange entry, the designer comment, the Name property, the event hookup, and the handler, which becomes btnPickup_Click. I could leave the handler as it is and rename only the field, but then the handler name would not match the convention btnReprint_Click already uses. Since the designer and the code-behind live together here, renaming both costs little.

The resource key needs the most care. The image is loaded with resources.GetObject using a string key, so if I change that key to "btnPickup.Image", the form's .resx must have an entry under the new name. If it doesn't, GetObject probably returns null and the button loses its icon without any error, or the cast misbehaves. I need to look at the .resx and rename the toolStripButton1.Image entry to match. Text, Size, ImageTransparentColor and the button's position in the toolbar stay the same, so nothing should change visually.

The UI tests find the button by name through Ui.Tool(h, "toolStripButton1") and then call PerformClick to open frmPickup. Both call sites have to switch to "btnPickup". Otherwise the lookup fails, because Name is now "btnPickup". The existing tests already check that clicking the button opens frmPickup and pre-fills the email, contact and early time. Once they pass with the new name, they confirm that the Name property, the Click wiring and the handler all still connect. I should also check that the toolbar image still loads and is not null, which catches a missed .resx rename.